Several validation helpers on the base entity throw instead of reporting a validation error when given bad input. A null email or URL makes the check crash. A null CNPJ crashes too. A CPF or CNPJ of the right length that contains letters or other non-digit characters gets past the length check and into the check-digit arithmetic, which expects digits. Callers want every one of these cases to come back as an ordinary validation failure with the supplied message and validation type, so that bad client input produces a clean error response and not an unhandled exception.

Today `EmailIsValid` and `UrlIsValid` pass their argument straight to `Regex.IsMatch`, which throws `ArgumentNullException` on null. I want null to count as a failed match, so I coerce to `string.Empty` before matching. Neither pattern can match an empty string, so the existing `if (!result)` path adds the validation with the given `propertyName`, `message` and `validationType`, which is exactly the behaviour callers expect. The CNPJ method calls `cnpj.Trim()` directly, so null dies with a `NullReferenceException`. Coercing it the same way means the length check rejects it and takes the normal failure branch. That is simpler than adding a separate null branch, and it keeps one exit point for bad input.

The second problem is content. The CPF path strips its mask with `RetirarMascara` and the CNPJ path strips dots, dashes and slashes, and then both check only the length (11 and 14). Anything else of the right length, such as letters or spaces inside the value, flows into the multiplier loops, which probably turn each character into a digit and either throw or produce a meaningless result. I add an all-digits requirement (`^[0-9]+$`) next to each length check so those inputs go to the same `AddValidation` call. I use a regex here to match the style already used in this class. I still need to look at whether the CPF branch guards against null before `cpf.Trim()`, because it seems to sit inside a block I'm not changing.

The file mapper has the same kind of fault: its condition only excludes `string.Empty`, so a null `Conteudo` reaches `Convert.FromBase64String` and throws. That needs `string.IsNullOrEmpty`. Tests should cover null email, null URL and null CNPJ, each returning false with one validation added and no exception. They should also cover CPF and CNPJ values of the correct length that contain letters, which must be rejected, and valid masked and unmasked documents, which must still pass.